Loading an animation from an Aseprite sprite-sheet JSON export does nothing at the moment. The constructor that takes a file path calls the JSON loader, but that loader is empty, so the resulting animation has no frames and no tags. It should read every frame's rectangle and duration, whether Aseprite wrote the frames as an array or as a hash keyed by frame name. It should also read any frame tags, so exported sheets can be used directly.

Right now LoadFromJson(string file) has an empty body. The constructor passes the path to it and then returns an animation with no frames. AddFrame and, probably, AddFrameTag already exist on this class, so what is missing is the parsing. Aseprite has two export layouts. In the "array" layout, "frames" is a JSON array. In the "hash" layout, "frames" is an object whose property names are the frame file names. Each entry has a "frame" object with x, y, w and h, plus a "duration". Tags sit under "meta.frameTags" with name, from and to. I'll use System.Text.Json's JsonDocument rather than adding a serializer model or a third-party package. It is in the framework, and checking ValueKind lets me treat both layouts the same way by taking the property values from the hash form. I rely on object enumeration following file order, because frame indices and tag from/to depend on that order.

Some edge cases. "meta" or "frameTags" may be missing, so I use TryGetProperty for both. A missing "frame" or "duration" still throws, which is acceptable for a malformed export. I dispose the document with using. A test should load one sheet in array form and the same sheet in hash form and get identical frame rectangles, durations and order. It should also check that tags come through with the right names and ranges, and that a file without frameTags loads without error.